The day-end code sorts takings by kind: cash, credit, coupon, card, cheque, discounts, gift vouchers, patient advances, sale returns, change, non-inventory counter sales and so on. The existing enum has no members for most of these, so that code cannot name them. Add them with numeric values matching the day-end's own comments, so stored and compared values line up.

The enum currently ends at PointsRedemption, and CashIn and CashOut already hold 11 and 12. The day-end's comments give each takings kind a number, from cash sales at 0 to patient advance by receipt at 19. I will give each new member exactly the number its comment gives rather than let the compiler number them, because any value that is persisted or compared has to match those comments. The comments put non-inventory counter sales at 11 and returns at 12, which clash with CashIn and CashOut. I will move those two to 20 and 21 and note why in a comment beside them. Values 8 and 9 stay unassigned here; I still need to check whether other members hold them.

The existing members carry [EnumMember] and the new ones will not. If the enum is serialized as a data contract, that needs a look. Alongside this, the Vouchers enum and the EOD class arrive for the same day-end work. A test should pin each member's numeric value, check that 20 and 21 are used and no value is repeated, and check that the day-end switch maps each kind to the right total.